Several local variables in the shared utility code in the Lormerio.Common namespace have names that are unclear or misleading. The character array used to trim leading characters has an odd, capitalized name. The dictionary of serial ports returned by the port-listing helper has a cryptic abbreviation for a name. The array read from the serial-comm registry key is called "subkeys", although it holds value names, not subkeys. Anyone reading or maintaining this code has to work out what each one really holds. Rename these locals so their names say what they contain, with no change in behavior.

The version-formatting method builds a char array holding '0' and uses it with TrimStart to strip leading zeros from the patch and release parts. BaudRateToString builds a similar array holding '_' to strip the leading underscore from the enum name. In both places the array is called Ntrim. The name is capitalized like a type or field, and it says nothing clear about what it holds. GetComDictionary fills a SortedDictionary called nams. It reads the names with GetValueNames from the HARDWARE\DEVICEMAP\SERIALCOMM key, and each entry maps the value's data to its name. The other registry method reads the same key the same way. In both methods the array of names is called subkeys, which is wrong, because GetValueNames returns value names and not subkey names. A later reader could take this to mean the code walks child keys.

The fix is renaming only. The two trim arrays become trimChars. That name fits both the '0' and '_' cases, so I don't need two different names. The dictionary becomes ports, since it holds the serial ports the system reports. Both arrays from GetValueNames become valueNames, which matches the API call that fills them. I keep the current shape of each method: the loops, the try/catch blocks and the string building all stay as they are. Mixing in any restructuring would make it harder to confirm that behavior has not changed.

All of these are locals, so no caller or other file is affected. The public pieces stay exactly as they are: the method signatures, the USB_DEVICES field, and the GetComDictionary return type. Renaming the trim array inside two separate methods does not cause a conflict, because each one is scoped to its own method. I need to update every use of each old name within its method. That covers both TrimStart calls in the version method, the Add call and the return in GetComDictionary, and the array allocation and loop body in the other registry method. If I miss one, the build fails, so the compiler is a good check here.

There are no new edge cases, since the logic is untouched. The existing behavior stays as it is. A patch string that trims to empty still becomes "0". An empty catch in GetComDictionary still returns whatever the dictionary holds so far. The other registry method still falls back to an empty array on failure.

For tests, I want to pin down the outputs that should stay the same. The version formatter should give the same string for versions whose minor part is longer than 2 digits and has leading zeros in the patch part, and for revisions longer than 1 digit. BaudRateToString should still drop the leading underscore. On Windows the port helpers should return the same entries as before the rename.